Two local names in the levelling code do not follow the project's naming conventions, which makes the file harder to read. In the connect handling, a local string is written in PascalCase as `ControlPoint`, so it looks like the `connect.ControlPoint` property it is read from. In `UnlockTarget`, the `ISsiTargets` parameter is named in the singular although its type is a targets collection. The names should be brought into line, with no change in behaviour.

In the connect handling, a local string holds the control point name after spaces are stripped, and a null becomes an empty string. It is then assigned to `Fixpoint` on the new `Connection`. That local is named `ControlPoint`. A reader sees `connect.ControlPoint` and `ControlPoint` side by side and cannot easily tell the property from the local. C# locals are camelCase, so I rename it to `controlPoint`. The only other use is the `Fixpoint` assignment, so I update that as well.

`UnlockTarget` takes an `ISsiTargets` named `target`. It calls `CreateTarget(TargetType.DirectReflex)` and `SetTarget` on it, and the result of that call is the actual target, so the name sets the object that makes targets against the thing it makes. I rename the parameter to `targets`. The body uses it in both the try block and the `SensorBusyException` retry after the 2 second sleep, so every use in both places has to change. Callers pass the argument by position, probably, so no call site should need to change, though any named-argument call would need a look.

Behaviour stays exactly the same: the same null handling, the same retry, and the same rule that an exception from the retry goes to the caller. A rebuild and the existing tests passing are enough. There is no new behaviour for a test to pin down.